Many UI scripts clone prefabs by calling `Instantiate` and then casting the result to `GameObject`, either with a C-style cast or with `as GameObject`. The casts are noise: they clutter long lines such as the chat-message ternary, hide the real type of each result, and mix two cast styles across the project. The generic `Instantiate` already returns the prefab's own type, so the explicit casts should go. Every spawned button, chat line, reward card, details window and effect must behave exactly as it does now.

Today this guild screen clones a prefab by calling `Instantiate` on a serialized reference and then casting the result with `(GameObject)`. That happens for the booster request buttons built per `Card.ECardElement`, member buttons, invite buttons in the search results, info and player/neutral chat lines, booster and join request messages, donated feeder cards and booster donor entries. Other scripts use the same pattern. In some it is the same C-style cast, and in others it is `as GameObject`, for example the reward collection and the daily login screen.

The casts exist because the old `Instantiate` overload takes and returns `UnityEngine.Object`. The generic `Instantiate<T>(T original)` returns `T`. When the argument is a field typed `GameObject`, the compiler already resolves to that overload, so the result is a `GameObject` and the cast does nothing. Removing it changes no runtime behaviour. It only makes the resolved type visible to the reader and stops the `as` form from suggesting that a null result is possible and handled.

I'm removing the cast rather than rewriting these calls with `var` or a helper. The declared types such as `GameObject go` already document the result, and a wrapper would add indirection for no gain. I'm also keeping `UnityEngine.Object.Instantiate` and `GameObject.Instantiate` as the calls are written in the other scripts, because qualifying the static call is a separate matter. The ternary in the chat-message path gets simpler. Both branches now produce `GameObject`, so the conditional expression still has a single type and assigns directly.

The edge case that matters is the declared type of each prefab field. If any of them, such as `requestBoosterButtonPrefab`, `infoChatPrefab`, `boosterDonorPrefab` or the `Globals` fields like `feederCardRewardUIPrefab`, `cardPrefab`, `cardDetailsWindow` or `coinSprayPrefab`, is declared as `Object` or as a component type, dropping the cast either fails to compile or quietly changes what the variable receives. A component-typed field would return the component, not its `GameObject`. I still need to look at each declaration. I expect them all to be `GameObject`, and the compiler will flag any that are `Object`. `reference` in the `InstantiateCard` helpers is a `GameObject` parameter, so those calls are fine.

The same cleanup has to land across the other scripts that use the pattern: reward collection, card opening, reward, daily login, guild war and probably more. That keeps the codebase consistent and avoids leaving half the project on the old style. While I'm there I'm touching nothing else. The existing ordering quirk in the daily login and guild war `InstantiateCard` helpers stays as is. That quirk is that the parent is set before the `CardButton` null check. Fixing it would be a behavioural change and does not belong in this cleanup.

Verification is mainly that the project compiles without new errors or warnings. Beyond that, a play-mode check or test should confirm the main paths still work. Opening the guild screen should populate the booster request list with one button per element and show the member list. Sending and receiving chat should spawn the right player or neutral prefab. Reward and daily login screens should still show their cards. Each spawned object should still carry the expected component, such as `GuildBoosterButton`, `GuildChatElement` or `CardDetails`, under the correct parent.